After a successful database connection test on the connection settings page, the console does not check the database again, so it keeps showing stale connection state until it is restarted. A passing test should make the console re-check the database at once.

The connection settings control is created in the console form's designer code, but nothing listens to its DbConnectionRefreshed event, which it raises after a successful connection test. The console therefore never learns that the database has become reachable. I want the form to subscribe where ucConnection is set up, next to its other designer properties, and to route the event to a ucConnection_DbConnectionRefreshed handler that repeats whatever database check the console runs at startup. Wiring it in the designer setup keeps it with the rest of the control's initialisation, and I avoid having the control reach into the form directly. The handler still needs writing in the form's code file.

While I am in this file I also drop the Channel, Exceptions and Repository usings, which seem to be unused here now. I need to confirm the form still builds without them. A test should show that a successful connection test triggers exactly one fresh database check, and that a failed test triggers none.